Entities composed on the match playmat carry sounds, card types and mana, but not their statuses or their card text. Code that needs a card's text or status, such as targeting and play selection, finds nothing unless a test attaches it by hand. Every non-root playmat entity should get these automatically.

Today `composed` gives the root a `PlaymatData`. Each other entity gets a `SoundPack`, a `CardTypeData` built from its attributes, and a `PlayerMana`. It gets no statuses and no text lookup. That gap is probably why the match test builds a `CardTextLookup` for the bolt itself, using `NonMatchCardText` and a fresh `CardStatusData`, before placing it in hand. I want the composition to provide both pieces, so callers stop wiring them one at a time.

I create `CardStatusData` from the attributes first and keep the instance that `Composition.Add` returns. The lookup then shares that same status object with the composition, rather than holding a separate copy that could drift from it. In a match, text should come from the entity's ability children. So the lookup is given a `CardTextData` built from `entity.Children`, not the non-match text taken from attributes. I still need to check that `Composition.Add` really returns the added component. I also need to check how `CardTextData` behaves for entities like zones that have no ability children. Once this is in place, the test can drop its hand-built lookup. It should still pass, which confirms that a card's text and status reach the selection through the composition alone.